The hero info screen in the heroes room always shows a hero's level out of 20, for example "7/20". If the game's maximum hero level changes, this label goes stale and misleads players about how far a hero can still be upgraded. The label should show the level out of whatever maximum the hero manager actually uses.

When a hero is selected, the info panel fills m_txtScLevel with the hero's eLevel followed by a hard-coded "/20". TheHeroManager.Instance already holds m_iMaxLevel, which is probably what the upgrade logic checks against. The fix is to build the denominator from that field and drop the literal. The comment above the line needs rewording so it stops claiming the level is always out of 20. Reading the manager value directly also keeps this screen in step with any future change to the cap, which fits the other cleanups in this batch that replace magic numbers, like the off-screen (500,500) position and the polling index 7.

The distance and reload "current->next" lines are not part of this fix. I should check whether they should stop showing a next value once eLevel reaches m_iMaxLevel. A test should confirm that a hero at level 7 with m_iMaxLevel set to some value N shows "7/N", and that changing m_iMaxLevel changes the label without any edit to this screen.